The receiver name property does not build against the current RunningMode enum. It still uses the old all-caps OFFLINE and ONLINE members, while the sibling receiver properties use the Offline/Online spelling. It also does not declare itself a synchronous or asynchronous editor of its string value, so callers that look for those capabilities cannot edit the receiver name the way they edit other properties. It should compile and be editable like its siblings.

ReceiverNameProperty switches on DeviceStatus.RunningMode in two places. In CreateChangeTask, the offline case goes to CreateChangeTaskForOffline and the online case to CreateChangeTaskForOnline. In the enabled check, offline is always enabled, online is enabled only when DeviceStatus.Alive is true, and any other mode returns false. Both switches name RunningMode.OFFLINE and RunningMode.ONLINE. The other receiver properties, such as DanteIDProperty, RXSettingLockProperty and OutputSwapProperty, are moving to RunningMode.Offline and RunningMode.Online. I rename the case labels here to match and keep each branch's behaviour the same, including the default that returns false.

The class declares IDeviceNameProperty and IDevicePropertySettingLoader<string> but not IDevicePropertyEditor<string> or IDevicePropertyAsyncEditor<string>, which the siblings are declaring. I add both to the class header. That probably works only if the members those interfaces require already exist in this class or in StandardReceiverPropertyBase, and I need to check that. A test should confirm that a change task is offered offline, that online it is offered only while the device is alive, and that the property can be used through both editor interfaces.